The object-mapping code in the truck loading model (TruckLoadLayout, TruckLoadSpace and related classes) uses throwaway local names like `o`, `item`, `newvalue`, `tmp` and `obj`. In the FromObject and ToObject methods this makes it hard to tell what each variable holds: the raw input dictionary, one element of a nested list, or the object being built. The wanted outcome is descriptive local names across these mapping methods, so the code reads clearly, with the same behaviour and the same serialized shape as today.

In TruckLoadLayout's FromObject, each key lookup sits in its own block. Each block casts `data` to an `IDictionary<string, dynamic>` named `o` and checks `ContainsKey` before assigning name, id, box, coordSys or loadBodies. The loadBodies loop calls each element `item` and the result `newvalue`. Nothing here is broken. The names just say nothing, and the same pattern is probably repeated in the sibling classes.

I'm keeping this to names only. The block structure and the repeated cast make it tempting to fold everything into one cast at the top, or to pull out a helper. That would change the shape of the method, though, and mixes a refactor into what should be a pure rename. So `o` becomes `properties`, the loop variable becomes `bodyData`, and the mapped element becomes `body`. In TruckLoadSpace the loop variable becomes `loadSpaceData`. In the ToObject that builds an ExpandoObject, `obj` becomes `result`. The existing comments stay, including the ones that describe quirks: box is filled in place, so a missing key leaves a zero-sized box, and one ToObject writes a box that its FromObject never reads back. Fixing those is out of scope here.

Each block declares its own local in its own scope, so reusing `properties` in every block can't collide. The one thing to check is that `data["..."]` indexing still goes through `data` and not the renamed local, and that every reference inside each block was renamed. Tests should pin round-trip behaviour. Body order in loadBodies and loadSpaces must stay in input order. Missing keys must leave defaults. The ToObject output must keep the same property names.